The queue call-text layout code in this screen component is hard to read and easy to break. When it measures each text run, the value from the width measurement is stored in a variable called `height`, and the reverse for height. The accumulated text size comes out correct only because the two swaps cancel each other. Other locals have meaningless names such as `str2`, `str3` and `o`. Anyone editing this risks "fixing" one side of a swap and breaking the layout. Please make the names say what the values are, without changing how the text is sized or how properties and the background image are loaded.

In the run-building loop, each run's size comes from `BorderTextElement.MeasureTextWidth` and `MeasureTextHeight`. The result of `MeasureTextWidth` is assigned to `height`, and `MeasureTextHeight` is assigned to `width`. Those locals are then used crosswise. On a line break, `textWidth` takes the maximum with `height` and `textHeight` adds `width`. Otherwise `textWidth` adds `height` and `textHeight` takes the maximum with `width`. Tracing it through, the measured width always feeds `textWidth` and the measured height always feeds `textHeight`. So the computed box is right and only the names are inverted. That is exactly the trap: someone reading `textHeight += width` would assume it is a bug and swap one side, which would then make it a real bug.

I could leave the declarations alone and just swap the uses in the two branches. But then the variable named `height` would still hold a width. The cleaner option is to rename at the declaration: `width` gets `MeasureTextWidth` and `height` gets `MeasureTextHeight`. Then every use in both branches has to flip to match, so that `textWidth` still gets the width in both the max and the sum, and `textHeight` still gets the height. The important thing is to change all six occurrences together. A partial rename would quietly alter the layout of multi-line call text.

In the initialisation block I will rename `str2` to `propertyData` and `str3` to `backgroundPath`, which is what they hold. The `o` temporary only exists to be copied into `queue_properties`, so I will assign the deserialised result directly. That stays inside the same try block, so a parse failure still ends up in the existing catch. The order of the `iscircle`, `circleColor`, `borderWidth` and `borderRadius` reads is unchanged. The background handling keeps its behaviour: slash replacement, `FilePrefix` prepending, the `File.Exists` check and `BitmapPool.RegisterBitmap`. The early return on a whitespace-only property string is unchanged too.

Nothing outside these methods should need to change, since only locals are renamed. A useful test would build call text with several runs, including one with `HasLineBreak` set. It would check that the resulting `textWidth` and `textHeight` match the measured values, taking the max of widths across lines and summing heights, exactly as before. That guards the layout against any future half-swap.